The generated builder-assignment class for CPlugVehicleCameraInternalModel is out of step with the NodeBuilderProperty descriptor it constructs. Its getters still pass the older argument names, while sibling assignment classes such as the one for CPlugVFXFile are being updated to the current names. The file also imports the MediaTracker namespace, which it does not appear to use. I want this class to follow the same convention as its siblings, so that the generated builder code compiles and reads consistently. Each getter must keep setting exactly the same property as before.

Each getter in CPlugVehicleCameraInternalModelBuilderAssignments builds a NodeBuilderProperty<T> lazily and caches it in its own cachedN field through the ??= operator. It passes two named arguments. The first is a string identifier equal to the property name. The second is a static lambda that casts the object node to CPlugVehicleCameraInternalModel and writes the value. There are thirteen of these, covering floats, ints, bools, a nullable float for Fov, a nullable string for Name, and Vec3 values for PitchYawRoll and RelativePos.

The problem is the argument names. This class passes them as identifier: and assignment:. The CPlugVFXFile assignment class, which changes alongside this one, uses name: and assign: with the same constructor, and keeps copy: where it needs it. So the constructor's parameters are probably called name and assign now. If so, calls that use the old labels will not compile, because C# resolves named arguments by parameter name. I still need to check the NodeBuilderProperty definition itself to confirm which names it currently declares.

I'll keep named arguments and relabel them, instead of switching to positional arguments or adding a constructor overload that accepts the old names. Named arguments make each descriptor self-describing. They also match how the sibling files read, including the ones that add a third copy argument. An overload that keeps the old labels would leave two spellings of the same thing in generated code, and it would have to be maintained alongside the real constructor. Since these classes are generated, the template that emits them probably needs the same relabelling. Otherwise the next regeneration would bring the old names back. I'll look for that template and for any other assignment classes that still use identifier: or assignment:.

The MediaTracker using is also going, which matches the sibling file. None of the getters here touch a MediaTracker type. I should still search the rest of the file before dropping it, so I don't break a reference elsewhere in the class.

Behaviour should not change at all. The identifier strings stay the same and each lambda stays the same, so every getter writes the same property. None of these thirteen getters passes a copy delegate, so no copy argument comes into play. Vec3 is a value type and each assignment stores its own copy, so no clone is needed. The cached fields and the ??= pattern are unchanged, so each getter still returns one shared instance. The existing doc comments remain accurate and stay as they are. That covers Fov clearing to null, Name accepting null, and the two SuperBulletTime int timings being stored without cross-checks.

A test should call each getter twice and assert it gets the same instance both times. It should check that the descriptor's name string matches the property it targets. It should apply the descriptor's assign delegate to a fresh CPlugVehicleCameraInternalModel and read the property back. For Fov, it should apply null after a non-null value and confirm the property ends up null rather than zero. For Name, it should check that null is accepted. Beyond that, the build itself is the main check: if any generated assignment class still uses the old argument names, compilation will fail.